The RS485 and DBC open/save dialogs each duplicate the same steps: set the filter, start in the directory remembered in BTS.ini, show the dialog, and write the chosen directory back. Consolidate this so every dialog behaves the same and a future caller cannot forget to remember the directory.

Today the base class offers SetDefaultDir, which only reads the DefaultDir key from BTS.ini and sets InitialDirectory if that folder exists. Every caller then sets Filter itself, calls ShowDialog, bails out if it returns anything but true, and calls IniFile.WriteDocuments with the dialog file's directory. That pattern is repeated in the RS485 open and save paths and the DBC open and save paths. The order also varies: some callers set Filter after SetDefaultDir, and the DBC save writes the directory only after its xwdbc-to-dbc confirmation.

I'll replace SetDefaultDir with one helper that takes the dialog, filter and key, does the whole round trip, and returns the file name or null on cancel. Callers still build the dialog, so the save callers can set Title in an initializer and keep their own filter choice. One behavior shift: the DBC save now records the directory even if the user then declines the lost-parameter question. That seems acceptable. A test should pin down that cancel returns null and leaves BTS.ini untouched, while a selection stores its directory under the given key.